Restoring or importing a project builds its folder names with a hard-coded backslash, in the project name taken from the chosen path, the target folder, the copy target and the backup path. Path handling is meant to be consistent across the application, and the project code elsewhere already uses the platform separator. This code should do the same, so the folder name parsing and the backup-then-replace copy behave the same wherever they run.

Today the restore path takes the folder that holds the chosen .nav file and finds its last segment with LastIndexOf("\\"). It then appends "\\" to ProjectManager.ProjectPath plus the name to get projectPath and backupPath, and appends it again to backPath before the backup copy. Nearby project code, such as the loading at startup and the new-project form, already joins folders with Path.DirectorySeparatorChar. This block is the odd one out. Where the separator is not a backslash, the name parse would return the whole path and the joined folders would be wrong.

I'll replace each literal with Path.DirectorySeparatorChar. I keep the string concatenation and don't move to Path.Combine, because ProjectManager.ProjectPath is concatenated directly and probably ends with a separator, and the other code builds paths the same way. The order matters and stays as it is: back up with fileCopy, then Directory.Delete, then copy in the new project. The comment explains why. A test should pin the parsed projectName for a path like …\projects\A\A.nav as "A", and check that the backup lands under ProjectBackup plus the name before the target folder is deleted.